The test that reads back the generated device settings never checks the system setup section. A sleep timeout that is missing, or that falls past the supported maximum, would go unnoticed. The test should confirm that the timeout is written and within the supported range.

This test reads each generated section back with Read<T> and compares the values to the capability tree. It covers things like paper duplex, tray 3 size, transparency paper type and the calibrate timer. SystemSetup is never read back, so nothing stops a sleep timeout from being left out or set beyond what the device supports. A variable named sleep is already used in this method, and it has a dataRangeEnd. It probably holds the sleep timeout range from the capability tree, so that is the limit to compare against.

I'll read SystemSetup with the same Read<SystemSetup>("SystemSetup") call used for the other sections. I'll assert in a single check that SleepTimeoutSpecified is true and that SleepTimeout is no greater than sleep.dataRangeEnd. Checking that the field is specified matters. Without it, a default value that was never serialized would pass the bound check. I'm not pinning an exact value, because the test only needs to cover presence and the upper limit. No other code needs to change.